When exporting the report preview to a text file copy fails, nothing tells the user. The error is silently swallowed, and the main window's cursor stays stuck as a wait cursor. The failure should be reported to the user, and the cursor should return to normal.

The text export sets mDanePodstawowe._MDI.Cursor to Cursors.WaitCursor. It then creates a FastReport TextExport and calls PreviewControl2.Report.Export with the chosen file name. The cursor is set back to Cursors.Default only after that call returns. The surrounding try ends in a bare catch with an empty body. If the export throws, for example because the path cannot be written, the reset is skipped and the exception disappears. The user sees neither a result nor an error, and the MDI window keeps the wait cursor.

I'll catch Exception, reset the cursor to Default, and show ex.Message through cFunkcje.OknoWiadomosciBlad, which is probably the project's standard error dialog. I could move the reset into a finally block instead. But I still need the catch to show the message, and doing the reset in both the normal path and the handler keeps the change small. The explanatory comment also needs updating.

A test should force Export to throw and then check two things: the cursor is back to Default, and the error message is shown.